The character screen tests in CharacterTests leave two visible things unchecked. After a character is picked and confirmed, nothing checks that the panel's name label shows that character's name. When a completed set's reward is claimed from the collection tab, nothing checks the "new" badge on the set-effect entry. That badge should be lit before the claim and cleared once the gift box opens. A regression in either would pass unnoticed. Separately, the odd timestamp arithmetic in the set-reward timing test should be explained where it is written.

Today the selection test asserts GlobalDataManager.UserData's userCharCode, the spine object's name and the INUSE/NONE badges on the grid cells. It never reads List.txt_Name, so a stale or missing label on the panel would slip through. Right after the existing asserts I'll add one that the label reads "Shooky" for C_SK01_001. The Text helper already reads labels, so this follows the same pattern as the collection card's txt_Name check.

In the set-reward test, the coin delta, the disabled btn_EffectBtn and the visible txt_EffectTime are all checked. The badge on List.obj_BadgeSetEffect is never looked at. I'll assert it is NEW right after OpenCharacters(FullSet) and before any tab tap, so the state comes from the account data. Then I'll assert it is NONE once the PopupGiftBox is up and coins have risen by 10. Checking before the gift box closes pins the badge to the claim itself, not to dismissing the popup. If the scene setup doesn't yet bind obj_BadgeSetEffect on the panel, that wiring needs a look; the grid and tab wiring is being reworked alongside this anyway.

For SetRewardUnlocksWhenItsTimeHasComeNotBefore, the seeded setRewardAt is Now - 86400 + 10. That only makes sense if the reward interval is a day and the claim should fall ten seconds short of it. I'll add a short trailing comment saying the set was claimed one set_reward_interval minus 10 seconds ago. That way the later rwdState 2 and rmnTime checks read clearly. I won't change the value or any behaviour.